The BezierCurve helper is a general-purpose curve sampler, but its output list parameter is named after rope sections. That name is misleading for any other caller and for anyone reading the signature. The parameter should be named for what it actually holds, the sampled points along the curve.

GetBezierCurve takes four control points, A through D, and fills the caller's list. It clears the list, then steps t from 0 upward by AMOUNT (0.1) while t stays at or below 1.0. At each step it adds the result of DeCasteljausAlgorithm, and at the end it appends D. Nothing in the method itself concerns ropes, yet the list is called allRopeSections. The name probably comes from a rope feature that first used the method. I'll rename it to curvePoints so the signature describes its content.

This is a pure rename of a positional parameter, so callers keep compiling unchanged. Only a caller that passes the argument by name would break, and that is worth a quick search. Sampling, the clear, and the final D append all stay the same. Any existing test of the output point list should pass without edits, and no new test is needed.